When the reward-share dialog is saved and person two is hidden, the saved shares are wrong. The form resets person one's share to 8 and person two's to 0 for that case. The saved record then takes the old texts from the hidden share boxes, so the reset values are lost. The total share is summed from those same box texts. The saved shares should keep the reset values, and the total should be the sum of the three shares that are actually saved. Otherwise the stored reward does not match the rule the dialog applies.

Today the branch in the OK handler sets hyReward.Drawing1 to "8" (and, probably, person two's share to 0) when person two does not take part. Right after that, a block that runs on every path assigns Drawing1, Drawing2 and Drawing3 from tbShare1, tbShare2 and tbShare3. That block overwrites the reset with whatever the hidden boxes still hold. Drawing4 is also summed from the box texts, so the total goes wrong in the same way.

I will keep the Performance1 assignment unconditional. Shares one and two will come from the boxes only when strSecond is "Y", and share three only when strThird is "Y". That way, whatever the branch set, or whatever the record already held, survives for anyone hidden. Drawing4 will then sum hyReward.Drawing1 to Drawing3 rather than the box texts, so the total always matches what is stored. It keeps the concatenation and default double formatting rather than "0.00".

I could instead clear the hidden boxes before saving. That would be fragile, because it ties the saved values to UI state again. I need to check that the branch really assigns Drawing2 = "0" in that path.

The test needs a repayment whose employee IDs are not two characters long, so person two counts as hidden. With IDs "101", "102" and "103", the test pays the repayment, opens the form and invokes gbtnOK_Click through reflection. A timer answers any modal confirmation with OK. The test then reads the reward back. It should pin Drawing1 to Drawing4 as "8", "0", "10" and "18". Share three keeps its stored 10, and the total includes it.